When a caller passes an explicit HTTP method to the web request builder, the request always goes out as DELETE, whatever was asked for. A PUT must stay a PUT. Reading a response should also release the reader and response if reading fails.

Right now the request builder picks GET or POST when method is null, based on whether there is content. When method is not null, it hardcodes "DELETE" and ignores the string the caller passed. So a caller asking for PUT gets DELETE. It probably only worked because DELETE was the only non-null value anyone used. The fix is to assign the caller's method directly. The null branch keeps its GET/POST choice, so existing callers that pass null see no change. The test that expected "DELETE" for a "PUT" request should now expect "PUT".

In the response reader, the StreamReader and webResponse are closed only when ReadToEnd returns normally. If reading throws, both stay open. I'll put the read in a try and close both in a finally. The returned string and the 1252 encoding stay as they are.